In the drag handlers for UI labels and elements, the field called `initialPosition` holds the pointer's starting point on the canvas, not the element's position. The name and a nearby comment mislead anyone reading the offset math. The naming and comments should say what is actually stored, so the drag logic is easier to maintain.

In `OnBeginDrag`, `ScreenPointToLocalPointInRectangle` converts `eventData.position` into canvas-local space and writes the result into `initialPosition`. The offset is then `rectTransform.anchoredPosition` minus that point. So the field is the pointer's start, not the element's. Reading `anchoredPosition - initialPosition` as "element minus element" makes the offset look like it should be zero, which invites a wrong "fix". This is a naming problem only, not a behaviour change.

I'll rename the field to `pointerStartPosition` in `DraggableLabel` and in `UIDragHandler`, which has the same pattern. In `UIDragHandler` I also need to fix the comment that claims to store the element's position, and the one that calls the offset a gap to "the slider" when it is a generic element. `OnDrag` and `OnEndDrag` may also use the old name, so I'll check them to make sure the rename compiles. Because the value and math stay the same, drag behaviour should not change: grabbing off-centre must not make the element jump.